The test helper for the fake print spool can register printers and read the commands they receive. It cannot change a printer's status reply partway through a test, and it cannot list the jobs that have been queued. Because of that, the printer-utility pages (sensor calibration, cartridge cleaning) cannot be tested end to end: a test cannot switch a printer from busy to ready, and it cannot confirm which jobs a button sent.

Right now the helper's Add creates a printer folder under Spool, optionally writes a "driver" file, and returns the name. There is also a Commands reader. To cover the utility pages, a test needs two more things: a way to overwrite the printer's "bidi" status file with a new reply so that later ticks and clicks see a different state, and a way to read back the queued jobs. I'll have Reply write straight to Spool/printer/bidi. I'll have Jobs return the text of each file in the printer's "jobs" folder, oldest first.

Jobs has edge cases. If the folder doesn't exist, it returns an empty array, so Assert.Empty works before anything is sent. It skips files ending in ".user", which are probably sidecar files beside each job. It sorts by parsing the file name as an integer rather than comparing strings, so job 10 comes after job 2. This needs System.Linq. The tests should check both the job order and the third-line content that is compared against.